When the server has no working network, for example when DNS cannot resolve the ping host, the synchronization job fails with an unhandled exception instead of simply finding that there is no internet and skipping the upload. The sync should treat a failed connectivity check as "offline" and fail gracefully.

HasInternet calls ping.Send on a host name and compares the reply status with IPStatus.Success. The comment above it already says Send throws PingException when the request itself fails, such as an unresolvable name, rather than returning a status. So offline, the method throws instead of returning false. I wrap the Send and the status check in a try and catch PingException to return false. I keep the catch to PingException and not Exception, so unrelated faults still surface.

In the sync routine, the try block only begins after the calls to GetCategories, GetProducts and the other loaders, through GetRemovedEntities. Any failure during loading escapes whatever the existing catch does. I move the try to start before GetCategories so the loading and the second HasInternet check share the same handling. A test should show that an unresolvable host makes HasInternet return false without throwing, and that a loader failure ends in the existing catch.